The CloseLookAtIK task wrapper in BehaviorDesigner.Runtime.Tasks no longer builds, and neither do several sibling task wrappers. Each of OnAwake, OnStart, OnUpdate and the constructor calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by `ref`. That no longer matches how the binding takes that slot, which is probably as an output-only parameter. The wrappers need to compile again against the binding and keep their current behaviour: the same dispatch, the same native exception surfaced as a managed one, and the same TaskStatus returned from OnUpdate.

Each wrapper method in CloseLookAtIK follows the same pattern. It sets an IntPtr named zero to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with a method pointer. For OnAwake, OnStart and OnUpdate that pointer is resolved virtually through il2cpp_object_get_virtual_method on the object. For the constructor it is the direct __ctor pointer. The call passes the native object pointer, a null argument array and that slot by reference. Il2CppException.RaiseExceptionIfNecessary(zero) then turns any native exception written into the slot into a managed throw. OnUpdate also unboxes the returned pointer into a TaskStatus, and it does so only after the exception check.

The build fails because the exception slot is passed with `ref`. The native side only writes that slot and never reads it. The binding's declaration probably now marks it as `out`, so every `ref` call site stops compiling. The other wrappers in this change hit the same problem: FightWander, ResetRelieveStateTimer, SendStateInfo and EventPlayMovie, and probably more. The fix is to pass the slot with `out` at every call site. Nothing else in these methods changes.

I could instead switch the shared declaration back to `ref`, but that declaration belongs to the binding, and `out` describes the contract more accurately. It also lets the compiler check that the callee assigns the slot. I could also add a second overload that takes `ref`, but C# does not allow overloads that differ only by ref versus out, so that option is ruled out. Updating the callers is the only clean route. I keep the existing `IntPtr zero = IntPtr.Zero` initialisations. They become redundant under `out`, but they do no harm, and leaving them keeps the edit minimal and the pattern consistent with the sibling files. Those files initialise their slots the same way: `default(IntPtr)` for exc or intPtr.

I want to keep the edge cases exactly as they are. The virtual lookup must stay for OnAwake, OnStart and OnUpdate, so that a native subclass override still runs. The constructor still invokes __ctor directly on the object created by il2cpp_object_new. In OnUpdate the order is significant. The exception check runs before il2cpp_object_unbox, because on failure the result pointer is not a valid box. Changing only the parameter modifier leaves that order alone. Under `out`, the native call assigns the slot, so RaiseExceptionIfNecessary still sees either zero or a real exception pointer.

Beyond this file, every wrapper that passes the exception slot to il2cpp_runtime_invoke by `ref` needs the same one-word edit. That includes direct, non-virtual calls such as FightWander's private ChooseNewPosition and the wrappers that pass a typed `void**` or an explicit `(void**)null` as the argument array. I still need to search the whole project for remaining `ref` call sites so the build is clean everywhere, not just in the files touched so far.

A test should confirm that the project compiles, and that on a CloseLookAtIK instance OnAwake and OnStart run without throwing and OnUpdate returns the expected TaskStatus. It should also cover the failure path: when a native method raises, the wrapper throws a managed exception instead of returning, and OnUpdate never tries to unbox a result. If a native subclass overriding one of these methods is available, the test should also confirm that the override runs, to show that virtual dispatch still works.